Tapping the unit icon inside a team slot can choose the wrong team place. The screen then acts on a place other than the one tapped. Tapping a slot's icon should always act for that slot's own place.

Right now `OnClick` plays the select sound and then calls `um.OnClickSelectChara(this, locationId)`. It uses whatever `locationId` the icon was last given, and shows `selectMark` from the result. Two screens set that field: the unit list sets it to the place being chosen, and the team page sets it from its place table. An icon that sits in a team slot item (`ListItemUnitBase`) is probably not given the right value. Or it keeps a stale one when the slot is reused. So the tap reports a place that does not match the slot.

I could set `locationId` every time a slot is filled. But working the place out at tap time from the enclosing slot is always current, even after reuse. I look up the parent `ListItemUnitBase` and pass `slot.index + 1`, because the places are 1-based. Icons outside a slot keep using `locationId`.

One thing still needs a look. The team screens fill places 1 to 4 and 6. I have to check that slot indices line up with those numbers and do not simply run 0 to 4. A test should check three cases: a slot icon at index k passes k+1, a standalone icon passes its own `locationId`, and the unit list's "remove" icon still passes the place being chosen.